The game's C# scripts still lean on the UnityScript runtime library for small things like parsing score text and building arrays. That runtime is deprecated and is being dropped from the project. The scripts need to compile and behave the same without it.

In UI_Ingame the game-over code reads the total score and the time bonus back from their UI labels. It uses UnityBuiltins.parseInt, and that is the file's only reason to import UnityScript.Lang. Once the assembly goes away, this file stops compiling. The plain .NET replacement is int.Parse. One edge case needs a check: int.Parse throws on empty or non-numeric text. UnityScript's parser is probably more lenient. If GO_TotalScoreValue_UI or GO_TimeBonusValue_UI could ever hold formatted or blank text at this point, int.TryParse would be the safer choice. I expect the labels hold plain integers, so int.Parse keeps the intent clear.

The same dependency shows up elsewhere. In EnemySpawner, spawnPoints is built through UnityScript.Lang.Array and ToBuiltin, and a plain new Transform[transform.childCount] does the same job. Any other files that still reference UnityScript also need a look. A test should confirm that the new-record check and the rule that hides the time-bonus row when it is zero or less still work from the parsed values.